In the shop, typing "뒤로" (back) at the product-name prompt should return to the item list. Instead it prints "입력하신 이름의 상품이 없습니다!" and asks for a name again, so a user who opens the purchase prompt can't get back out.

After the loop over the items, the code first tests whether `finditem` is empty. If it is, it prints the not-found message and calls `howmuch()`. Only after that does it test `finditem` against "뒤로" to call `checkitems()`. "뒤로" is probably not a product name, so the loop probably leaves `finditem` empty when the user types it. That means the empty check fires first and the back branch can never be reached. The back command also belongs to what the user typed, not to the lookup result.

So I will test `getitemname` for "뒤로" first and call `checkitems()` there. I will keep the empty-`finditem` check as the inner branch, with the same message and the same call to `howmuch()`. I check the raw input before the lookup result rather than just reordering the two `finditem` tests, because `finditem` is not where the command lives. A test should run "상품구입" then "뒤로" and check that the list is printed twice and that the not-found message never appears.